The ProcedureReplyEditController partial class and the files around it have piled up dead weight. There are using directives for namespaces nothing references any more, including an alias for the procurement procedure documents constants. There are also two protected properties, CreatedPDFDOcuments and DivisionToDocumentsMap, that only their doc comments describe, one of them with a misspelled name. This clutter makes the controller harder to read and suggests dependencies that no longer exist. The goal is a cleaned-up controller with only the imports and members it actually uses, and no change in behaviour.

The controller currently imports Fenlalio.BI.MvcLib.Constants, Fenlalio.CommonLibrary.MvcLib.Models.LayoutModels and a CSTAT alias for ProcurementProcedureDocumentsConstants. It also declares two protected properties. CreatedPDFDOcuments is documented as being filled by PrintDivisionsForLockQuestionnaire with one unsigned, unencrypted document per printed division. DivisionToDocumentsMap maps a division identifier to an archive fileId. PrintDivisionsForLockQuestionnaire stays in place. I believe it and the rest of the controller no longer read or write these properties, so the comments describe intent that the code no longer carries out.

I remove the properties and the unused directives instead of renaming the misspelled property or reviving the mapping, because there is no caller to keep working. The risk is that the properties are protected on a partial class. Another part of the partial class, a derived controller, or a view could still reference them. Before deleting, I need to search the whole solution for both names and for any use of the CSTAT alias. The compiler will catch anything I miss. The same cleanup goes into the generated base controller, the model files and other related files, which also carry stale imports. Since two of these are generated files, I should probably check whether their template would put the imports back on regeneration.

No new behaviour needs a test. The checks are that the solution builds cleanly and that the lock-questionnaire flow still prints its divisions as before. An existing test around PrintDivisionsForLockQuestionnaire, if there is one, should pass unchanged.